The test harness can start the game only once per test, so nothing checks what survives a quit. We need to simulate the host quitting and relaunching on the same save folder, then confirm that money guests paid in the restaurant is still there afterwards.

The play helper already boots the game and runs frames until the title loads, and Until drives frames with an optional tap. Nothing lets a test drop in-memory state and start over the way a real relaunch would. A fresh process keeps only what the save folder holds, so the new helper must clear what the old run still holds in memory: the player via Player.Reset, user data via global::UserData.Initialize, and quest data via SharedData.Instance.TermQuestData. Then it re-registers scenes and loads Boot, waiting for Title just as the first start does. I reset explicitly instead of spawning a real process, because the harness drives everything in-process. I still need to check whether other singletons keep state across the restart.

The test earns money, records the shown value, and sends the quit command, which should return false. After the restart it taps GameStart until the restaurant loads. It waits for the access icon to appear and then go away, so the login round-trip has finished before any new guest can pay. Then it asserts the money equals what was shown before quitting.